In the card randomiser, each `Random.Range` call that picks a number, colour or shape carries an `(int)` cast that does nothing. This is noise and hints that a float overload might be involved. Please tidy these up without changing which values are produced.

The method switches on "NUMBER", "COLOR" and "SHAPE" and assigns `rand_num` from `Random.Range`. In every case both arguments are ints: the literal 1 and 5, or 0 and the `Length` of `System.Enum.GetValues` for `COLOR` or `SHAPE`. That means the int overload is already chosen, and the `(int)` cast converts an int to an int. The comments already say the upper bound is exclusive, so "NUMBER" gives 1 to 4 and the other two cases give 0 up to the enum count minus one. The cast suggests a float is being truncated, which is misleading and could prompt someone to "fix" the bounds. It should go.

Removing the cast leaves overload resolution and the ranges exactly as they are. The one risk is if someone later passes a float literal such as 5f. Then the float overload would be picked and assigning its result to the int `rand_num` would fail to compile, which is better than a silent truncation that includes the upper bound. Nothing else needs to change. A test only has to confirm that the values stay within those same ranges.